The octree node's partitioning and ray-cast code is hard to follow because the entity members it uses have opaque short names. Readers cannot tell which call skips an element, which two fields are the box corners, which call intersects the ray, or which calls record the hit results without opening the entity class. Nearby code that sorts or filters hits by distance has the same problem. Please give these entity members names that describe what they do, and update every caller. Partitioning, hit detection, the 100000 distance cutoff and the values stored on each entity must behave exactly as they do now.

Two parts of the node use the entity members. The partitioning loop skips any entity whose `thn()` check is true. It then compares `tgz` with `tgy`. When they differ, it places the entity in the first of the eight octants whose `boundings[j].Contains` holds for both points. Because containment is strict, an element touching a split plane stays at the current node, and so does one whose two points are equal. The two ray-cast paths call `thm(bb)` and keep only positive results. They write the distance with `thg`, write `bb.abbk(num)` with `thi`, and write a value computed from `thb.srb(thh())` with `thk`. The first path drops hits whose `thf()` is 100000 or more after merging the child results. The second path applies the 100000 cutoff when it inserts a hit. None of these names says what the member does.

I plan to rename the members on the entity itself, not add wrapper methods or lean on comments. With a real rename the compiler finds every remaining caller, and wrappers would leave two names for one thing. The names should follow what the members actually do in the entity class, so I need to check each one there. That matters most for the setter fed by `bb.abbk(num)`, because the comment here calls that value a hit point. The rename reaches other files. The infill support generator sorts hits by `thf()`, and the rest of the project probably has more callers, so I'll let the build find them. The same pass also renames unclear members on `AppSettings` and some task fields in other files.

This is a naming change only. I am not touching the strict-containment rule, the equal-points shortcut, the positive-distance test, either cutoff, or the order of the writes that later casts overwrite. A test should show that splitting a fixed set of entities gives the same octant membership as before, including elements on split planes and degenerate ones. It should also show that both ray-cast paths return the same hits with the same stored distance and derived values, and that hits at or beyond 100000 are still dropped.